The shared field model now uses a consolidated set of data types and field kinds, and the other data handlers have moved to it. The ODBC handler still refers to the old uppercase names, so it no longer builds. Its behaviour needs to carry over to the new vocabulary. Integer and floating-point columns become a single numeric type. Expression columns are reported as functions and plain columns as columns. Date, time, string and boolean handling stays as it is. The filter value preparation must keep quoting, escaping and converting values exactly as it does today.

The ODBC handler maps .NET column types to DataSetFieldDataType and tags each field with a DataSetFieldType. It formats date, datetime and time values for output and translates a data type into an ODBC type name for conversions. It also prepares filter values according to the field's data type. Everywhere it uses the old constant names: STRING, INTEGER, FLOATINGPOINT, DATETIME, DATE, TIME and BOOLEAN for data types, COLUMN and CALCULATED for field types, and FilterType.ENDS. The shared enums have been reshaped and the sibling handlers already use the new names, so this file is now out of step.

Most of the rename is mechanical. DATE, TIME, DATETIME, STRING and BOOLEAN become Date, Time, DateTime, String and Boolean with the same meaning. The type mapping keeps its branch order, so DateOnly, TimeOnly and TimeSpan still resolve to the date and time types. byte arrays, Guid and anything unrecognised still fall back to String. For field kinds, a column whose IsExpression is true now becomes Function and any other column becomes Column. The other handler that used Calculated and Database makes the same choice. The PostgreSQL handler reports expressions as Measure instead, but for ODBC I follow the Function convention.

The real semantic change is that integer and floating-point types collapse into Numeric. In the type mapping this simply leaves two branches that produce the same value, which is harmless. I keep them separate rather than merging the conditions, so the integer and float type sets stay readable. In the filter preparation the numeric check turns into a comparison of the same value twice. That is redundant but correct: both former kinds still go through the path that swaps decimal commas for dots and turns non-numbers into null.

The ODBC type switch is where the merge bites. It used to send INTEGER to SQL_INTEGER and FLOATINGPOINT to SQL_FLOAT. With a single Numeric value, a switch cannot carry two case labels for it; C# rejects duplicate labels, so the switch will not compile with both labels. I also have to settle which ODBC type a Numeric conversion targets. SQL_INTEGER would truncate fractional values, and SQL_FLOAT could lose precision on large integers. I still need to check how the callers use this mapping before I settle it.

The string filter branch relies on the declaration order of FilterType. Anything after ENDS is wrapped in single quotes, and anything up to it is only escaped. FilterType's members are being renamed, so its member becomes ends. The comparison only stays correct if the renamed enum keeps the same order. I need to confirm that in the enum definition rather than assume it. The empty-to-null step for non-string types and the date, time and timestamp CONVERT wrapping only change in the names they compare against.

Tests should pin down several things. The type mapping should return Numeric for both int and double, Date for DateOnly, Time for TimeSpan, and String for Guid and byte[]. Expression columns should come out as Function and other columns as Column. For filters, a value like O'Neil should become quoted 'O''Neil' for a filter type after ends and bare O''Neil for one up to it. Numeric filters should turn 1,5 into 1.5 and abc into null. A DateTime filter under the default filter type should produce the SQL_TYPE_TIMESTAMP CONVERT form, and an empty value on any non-string field should become null. The ODBC type switch also needs a test for whatever target Numeric ends up with.